The kiss and dance practice tests stop once the tapped bubbles send their stars. Nothing checks what a player sees next: the stars filling the bar, the practice task completing, the role going back to standing by, and the next button appearing. A break anywhere in that chain would go unnoticed. The tests should follow practice through to a completed task in both scenes. The kiss case should use the mission in the config where a girl's last task is the kiss. That scene is a bought one, so the test has to run as a player who owns the full version.

Today `PracticeAction` picks the first shown action button and checks that its clip loops. It then counts the bubbles and taps them, and asserts that each one sends the level's share, `GetClickerTaskRate(record.CupidLevel)`. It stops as soon as no `SmallBubbleButton` is left. The two scene tests call it after `Enter`, which boots the game, composes a bare kiss or dance scene, sets the record and enters. Nothing here reaches the point where the practice pays off and the task counts as done.

To get there, several things have to exist that the test setup does not provide now. The boot callback only composes the scene manager and its actions, so there is no star bar for the stars to fill. I'll have the callback add the star bar through `MissionScenes.AddStarBar()` after composing either scene. For any other scene name it returns early, so the boot of unrelated scenes stays as it is. After the bubbles, the stars turn into `GameGoldMoveView` tokens that have to be tapped to land in the bar. I'll let a second pass and then click every token that is present, rather than guess how many there are.

The kiss mission number matters more once completion is asserted. The mission has to be one whose tasks include the kiss for a girl, or `CheckTaskComplete(TallenorSceneID.Kiss)` on the current `MissionData` would never turn true. Going by mission_config, that is mission 3. Mission 3 is a bought scene, so `Enter` marks the full-version store item as owned for the kiss case before entering, using the test-only hook on the billing service and the key from `CocoStoreControl.GetStoreKey(TallenorStoreID.FullVersion)`. Dance keeps mission 2 and needs no purchase. I'll update the comment above `Enter` to say this, and move the idle-cycle kiss test to mission 3 as well so both kiss tests enter the same way.

Completion happens over time, so I'll wait with `EngineHost.RunUntil` and bounded frame counts instead of fixed sleeps. The check is 60 * 10 for the task to complete and again for the role's current animation to become the standby clip. It is 60 * 5 for `nextButton` on the `GameGenericSceneBase` to become active. Each wait is asserted true, so a timeout fails with a clear point of failure instead of hanging. The standby clip name differs per scene, "practice_kiss_standby" for kiss and "dance_standby" for dance. So `PracticeAction` takes the scene id and the expected standby name along with the clips, and both callers pass them in.

One edge is tokens that have not spawned yet when I look for them. The one-second pass before clicking probably covers it, but if tokens arrive later the completion wait would time out. That would be a real signal, not flakiness to paper over. Another is that the mission data is read once after the clicks. That should be fine because the current mission does not change while in the scene, though it may need a look if completion advances it. Also, `FindObjectOfType<GameGenericSceneBase>()` assumes exactly one scene base is loaded, which holds for how `Enter` composes the scene.

The tests should pin down the whole chain in order. The chosen clip loops, and each bubble sends the level's share. The tokens, once collected, complete the task for that scene. The role returns to its scene's standby clip, and the next button shows. I'll rename both tests to say the bubbles fill the bar and the task completes, so the names match what they now prove.